After the first launch's tutorial reloads the Main scene, claiming the extra life with a rewarded video can go wrong. The old AdManager is still subscribed to the static MoPub events, so the reward callback runs twice and one run hits a destroyed object and logs errors. The reward should be handled exactly once, with no errors.

AdManager subscribes its handlers, such as onRewardedVideoSucceed and onInterstitialShown, to static events on MoPubManager, and nothing unsubscribes them. When the tutorial reloads the Main scene, the old manager is destroyed, but the static delegates still point at it. A later ShowRewardedVideo then calls both the live manager and the dead one, and the dead one touches destroyed Unity objects. The fix is an OnDestroy that removes every handler the manager adds: the rewarded-video, interstitial and ad-clicked events. I prefer this to guarding each handler with a null or destroyed check, because the stale entries would pile up on every reload.

In RoundTests, the extra-life step should capture the log while calling ShowRewardedVideo. It should assert that exactly one log line starts with "onRewardedVideoSucceed" and that the log contains no "Error:". It should still check that the player survives and the popup closes.